In finishPoint, the guard that keeps Finish from building the end-of-run summary twice is a field named `j`, and FloatToTime uses a local named `timeee`. Neither name says what it holds, which makes the class harder to read and maintain. These should get descriptive names, with the class summary comment updated to match. Behaviour must stay exactly as it is.

Right now Finish checks `j == 0`, increments `j`, and only then opens FinishPanel and builds the summary. That makes `j` a run-once guard, so the summary appears once whether the trigger or the timer reaches Finish first. The name doesn't say any of that, and the summary comment on the class has to spell it out using the letter `j`. I'll rename the field to `finishCount`. I considered turning it into a bool, but the comparison with zero and the increment both stay as they are, so the code and its behaviour don't change at all. In FloatToTime, `timeee` holds the rounded number of seconds, and calling it `seconds` makes the `/ 60` and `% 60` split read naturally.

The field is private, so nothing outside the class should be using it. I'll still check whether any serialized or inspector setup relies on the name. The class comment gets reworded to say `finishCount`. There is no behaviour to test beyond confirming that a second call to Finish still does nothing and that the time string is still formatted as two-digit minutes and seconds.